The ultimate refinery is meant to offer inheritance as its third workshop, but today that slot builds nothing. When it is wired up, its server responses (gear enchant/awakening level, attribute enchant level and rune inheritance) come back through GameUI's update handlers. Those handlers always forward to the ordinary refinery popup. If the player started from the ultimate refinery, that popup is not open, so the result is lost or fails. Responses from the ultimate refinery's inheritance screen should update that screen, and the ordinary refinery should keep working exactly as it does now.

GameUI has three pairs of inheritance methods: SendInheritGearEnchantLevel/UpdateInheritGearEnchantLevel, SendInheritGearAttrEnchantLevel/UpdateInheritGearAttrEnchantLevel and SendInheritGearRune/UpdateInheritGearRune. Each Update method forwards the server's result directly to m_popRefineryCtrl. Only the ordinary refinery opens an inheritance screen today, so that is fine. In PopupUltimateRefineryControl, index 2 of the front menu currently builds no workshop. I am going to build a PopupInheritControl there, and its send events will feed the same Send path.

The problem is the return path. Once the ultimate refinery can start an inheritance request, the response reaches GameUI's Update methods, and they send it to m_popRefineryCtrl. That reference is probably null while only the ultimate refinery popup is up. The result then goes nowhere, or the call throws on a null reference. The result has to reach whichever screen sent the request.

I could carry an origin marker through each Send and back into each Update. That would change the signatures of all six methods and probably the networking code that calls them. A simpler signal is already there: if m_popRefineryCtrl is null, the ordinary refinery is not open, so the request must have come from the ultimate one. I will branch on that in all three Update methods. When it is null, I forward to m_popUltimateRefineryCtrl with the same arguments. Otherwise I keep the current call. The existing behaviour stays unchanged whenever the ordinary refinery is present. m_popUltimateRefineryCtrl then needs matching UpdateInheritGearEnchantLevel, UpdateInheritGearAttrEnchantLevel and UpdateInheritGearRune methods that pass the results on to its inherit control. I still need to check whether those already exist.

This check only works if the two refinery popups are never open at the same time, and I still need to confirm that. If both were open, a response to an ultimate request would go to the ordinary one. If neither were open, for example a late response after the popup closed, the ultimate branch would hit a null reference, just as the old code could. Teardown matters here as well. Index 2 of DestroyRefinery has to know whether it built the inherit workshop or the making workshop, which a shortcut can also place at index 2. So it should destroy the inherit control when that control exists, and the making workshop otherwise. I also want index 3 to build the making workshop from the front menu.

A test should open the ultimate refinery alone and run each of the three inheritance requests. It should check that the ultimate inheritance screen receives the new levels or runes along with the owned flag and success flag. The same three requests from the ordinary refinery should still update the ordinary screen. Closing the ultimate inheritance workshop should destroy it cleanly, and reaching the making workshop through a shortcut should still tear down correctly.